Three things in the Smith chart aid do not work today. First, after 'Enter' in the rotation panel in the "Rot To R,G=1 Circ" or "Mov to Rot Circ -> Rot by -Rot val" mode, pressing Select Root 1 or 2 does not put the chosen root on the chart or into the R,X (G,B) fields of the next row. Second, the calculator's X+Y misreads its X operand after it warns that the Src2 fields differ from the 'Enter'ed values. Third, angles given in wavelength-fraction ("WL") units are not converted to an angle. All three should just work.

The root-finding 'Enter' for the two R,G=1-circle rotation modes already does its part. It stores the source point, the two roots, and for the first mode the rotation to each root, then enables the two Select Root buttons. What is missing is the step that acts on the chosen root. I want one routine that takes the root number and the method, reads the source subscript n from Defs.RotMeth_ZY_Subscript, and writes the result into row n+1 (RG2/XB2, RG3/XB3 or RG4/XB4). Both the Defs values and the text boxes get the result, formatted to three decimals as elsewhere.

For "Rot To R,G=1 Circ" the move is a rotation about the chart center. I draw the arc with the stored angle (RotMeth2_RotAng1 or 2) and a radial to the source and to the root. For "Mov to Rot Circ" the point first travels along its own R (or G) circle. In u,v that circle has center r/(1+r) and radius 1/(1+r), so I build the arc from the start and end angles measured about that center. Then the root is rotated by minus RotMethRG1rotang back onto the unrotated unit circle. The value that goes into the fields is that rotated point, not the raw root. I keep the two methods in one routine because the setup is shared and only the plotting and replot records differ. That setup covers colors from IZclr for n and n+1, an "x" marker when the row combo text starts with "G", and the guard through CheckReplotData.

Each selection is recorded as its own replot datatype, keyed per Z,Y row, through ClearReplotData. Selecting again for the same row then replaces the earlier drawing. If something was cleared, I clear the plot and replot everything after recording the new entry. I still need to check that the click handlers call this routine with the right method, and that Replot knows how to draw the "RotToRG1CircSelectRoot" and "RotToRotRG1CircSelectRoot" records.

The calculator bug comes from reuse. str36 and str37 hold the X real and imaginary texts read earlier, but the Src2-differs warning overwrites them with message text. The X+Y case parses them after that point, so it gets the warning sentence instead of a number. The cleanest fix is to give the warning its own strings, str168 and str169, and leave str36 and str37 alone. Re-reading the fields afterwards would only hide the aliasing.

The "WL" angle unit currently sets calc_cfrq to 1e-12 and breaks, so the angle itself is never converted. A wavelength fraction should map to degrees the same way fracWL->ang "To Gen" does, 180 − 720 × fraction. After that it should follow the existing "deg" path with goto case "deg", so there is no second copy of the degree handling. A fraction of 0 gives 180°, 0.25 gives 0°, and 0.5 gives −180°, which matches a full trip round the chart every half wavelength.

Tests should pin both select paths through the form. Source 2 + j1 rotated to the unit circle with root 2 should give 1.000 and −1.000 in row 2. With the circle rotated 0.125 wavelength toward the load, G 0.5 + j0.5 and root 1 should give 1.000 and −2.732. Each case should also log its replot datatype for row 1. It is also worth a case where X+Y runs with mismatched Src2 fields, and one WL angle checked against the "deg" result.